The metaclass code in this unit, for EBelvoRoError and TNTabEd, is very hard to read and maintain. Each nested class type refers to its parent metaclass, the parent's singleton and the factory methods by long opaque identifiers that say nothing about what they are. The unit's own metaclasses already use readable names, such as EBelvoRoErrorClass with its Instance field. The references to the base classes should follow the same convention, and the factory overloads should have a clear name. The same cleanup is going through the sibling units, and this unit must stay in step so it keeps compiling against them.

Today EBelvoRoErrorClass derives from BelsaRel.ESDLError.__n98bb00ea74d3c6507e2b0f6c, and its constructor sets FClassParent to that type's __nb235c1e93c71e7796b98d39c member. TNTabEdClass does the same through TCustomGrid.__n3f72c0076b3c2d4af8a16424. The factory methods that build an EBelvoRoError or a TNTabEd are all called __n44d8890f883820620ec58307. What these names mean is unclear. From how they are used, though, they clearly play the same roles the unit already names readably: a nested "TypeNameClass" metaclass, a static singleton named Instance, and a method that creates an instance.

The base metaclasses in BelsaRel and in the grid unit are probably being renamed in the same sweep to ESDLErrorClass, TCustomGridClass and Instance, with the factory renamed to CreateInstance. The sibling units ZenvaNia, ZaldeVia and NorsaRen move to ESDLErrorClass, Instance and CreateInstance. So I rename the base-type references here to match, and I rename our own factory overloads to CreateInstance. I don't add aliases that keep the old identifiers alive. They would keep the opaque names in circulation and defeat the purpose, and the convention is already visible in our own EBelvoRoErrorClass and its Instance field. I still need to confirm that the renamed base classes actually exist under these names before I depend on them.

The TNTabEd factory is the sharp edge here. It is declared override, so CreateInstance(System.ComponentModel.Component AOwner) has to match a virtual member of exactly that name and signature in TCustomGridClass, or compilation fails. The three EBelvoRoError overloads take no arguments, a message, or a message plus an inner exception. They are declared virtual, not override. I need to check whether ESDLErrorClass now declares CreateInstance with the same signatures. If it does, these declarations hide the base ones, and that behaviour is worth confirming rather than assuming. Anything that finds the factory by its old name through reflection or a string lookup also has to be found and updated, and that still needs a search.

A test should pin down that EBelvoRoErrorClass.Instance.FClassParent is the same object as ESDLErrorClass.Instance, and that TNTabEdClass's parent is TCustomGridClass.Instance. It should check that each CreateInstance overload returns an object of the right concrete type carrying the message and inner exception it was given. It should also check that calling CreateInstance through a TCustomGridClass reference with an owner produces a TNTabEd owned by that component.